On devices whose locale uses comma decimals (German, for example), float settings such as mouse sensitivity get stored and read back with the device's number format. The sensitivity slider ends up wrong, for example far too large or zero. Float settings should round-trip the same on every locale.

Today SettingVar turns floats into strings with plain ToString(), both for the default in the float constructor and in SetFloat. It reads them back with float.TryParse(val, out r). Both calls follow the current culture. Under de-DE, 0.5 is written as "0,5", and parsing any string in the "0.5" form treats the dot as a group separator and gives a large wrong value. A string that fails to parse quietly becomes 0. Values saved in PlayerPrefs under one culture and read under another break the same way.

I'll use the invariant culture at all three places: the default string, SetFloat, and parsing with NumberStyles.Float. Doing only the parse side would still leave comma strings stored. Older comma-format values already in PlayerPrefs may still misparse, and I'm leaving that aside. The settings test should switch CurrentCulture to de-DE before a fresh start and opening settings, then check that the sensitivity slider shows its default of 0.5.